Several of the app's export outputs have no end-to-end coverage in the exporter test suite, so a regression in them would ship unnoticed. The missing ones are the perpetual calendar, the purpose-specific date-selection (択日) report, the monthly deep-dive report, the school comparison report, the single-theme detail report, the mail-reading PDF, the follow-up letter, the plain-text/RTF reading export and the calendar (.ics) export. Each needs a test that produces a real file and checks its key headings, its file naming and any format details that customers' tools depend on, such as the BOM, RTF header and calendar date range.

The exporter test class already builds a shared chart through `_kit.Engine.Calculate` with the TAKAO_STANDARD profile. It uses `PdfTestKit.AssertPdf` to check that a written file exists, that its byte count and page count match what the exporter reports, and that the expected strings appear in the extracted text. Tests already cover KaiunTecho, LifeMap, LecturerKit and the prep sheet. The other exporters have nothing checking that they produce a readable PDF with their main headings, so I want each one covered the same way, with the existing kit doing the work.

For most PDFs the useful check is the set of headings that prove the document's structure was rendered. For the perpetual calendar that means "2025年1月" and "2025年12月" together with "十二節入り一覧", which together show the whole year came out. The monthly deep report gets the same first-and-last-month check. The engine's `BuildMonthlyFortunes` is called for 2024 and 2025 and the results are concatenated, mirroring what the KaiunTecho test does, probably because the exporter looks back into the prior year. For the 択日 report and the theme detail I also want to pin the filename suffix, `_択日レポート_開業.pdf` and `_{label}.pdf`, because users find these files on disk by that name. For the theme detail I match only the first 20 characters of `HealthDisclaimerText`, since a long disclaimer may wrap in extracted PDF text.

The school comparison should build one entry per catalog rule set by calculating the same birth input under each profile. It then asserts every `DisplayName` appears in the output. That keeps the test honest if rule sets are added later, user-defined ones included, which the rule-set tests now cover on the store side.

The mail reading and follow-up letter both rely on the mail template store. Rather than hardcode template text, I load `JsonMailTemplateStore` from a file under `_kit.Dir`. I fill `{customerName}` and `{category}` with a small local replace function, the same substitution the app performs. The mail test asserts `CharCount` equals the draft text length and that every used heading is present. The follow-up letter takes the events from `FollowUpDetector.DetectAll` over a three-month window and this month's pillar from `LiveCockpitSnapshotBuilder`. I have to assert events is non-empty, otherwise the "every event title appears" check passes vacuously. Whether the window reliably contains a turning point for this customer depends on the fixed `Today`, and that still needs a look if the test proves brittle.

The two non-PDF exporters need byte-level checks. The plain-text export must start with the UTF-8 BOM EF BB BF so Windows editors read the Japanese correctly. Its `BytesWritten` should equal the file length, and the name should end in `_鑑定文.txt`. The RTF export must begin with `{\rtf` and end in `_鑑定文.rtf`. I'll export each format into its own subfolder named by `format.Label()` so the two don't collide.

For the ics export, the edge case is the range filter. One appointment sits a day after today and another 40 days out, with a 30-day window, so `EventCount` must be exactly 1. The file should start with BEGIN:VCALENDAR and contain the customer name, and its byte count should match what the exporter reports. These tests may need `System.Text` for `Encoding`, and if the usings don't already cover it, one needs adding.